In the com.ms.win32 struct wrappers, locals have unclear names. COPYDATASTRUCT's getUrtStruct returns a variable called tEMP. Sibling wrappers use names like get_jsinner_temp_local2 or a local named RECT that shadows its type. Readers should see what each value is. Behaviour must not change.

COPYDATASTRUCT.getUrtStruct declares a COPYDATASTRUCTHelper local named tEMP. The method has two branches. If _status_field is nonzero, tEMP gets _helper_struct. Otherwise it sets the status, copies cbData, dwData and lpData into the helper, assigns tEMP, and resets _status_field to 0. Then it returns tEMP. The name is unclear, and it is shared with siblings such as CREATESTRUCT and CPINFO, which are getting the same treatment. I'm renaming it to result, since that is all the variable does: it holds the return value.

This is a pure rename, so the bigger risk is a missed occurrence. The local is used in the declaration, in both branch assignments and in the return. Every one must be renamed, or the method won't compile. I'm not touching the status flag logic or the copy order. Other wrappers change in step: CREATESTRUCT and CPINFO use result, the RECT and POINT locals become rect and point. Existing marshalling tests should pass unchanged. Compiling is the main check.